The update dialog checks for internet access against a hard-coded update URL written in its own view model. That address should come from the one place in the app that names where updates are fetched from. A change to that address should then carry over here too, rather than leave the check pointing at a stale host.

Before looking for an update, the update view model runs CheckInternetViewModel.CheckForInternetConnection on a worker thread with a 10000 ms timeout. It passes a literal URL to that check. The literal duplicates knowledge that belongs with the application's identity, and if the feed moves, this check would keep probing the old host. I'll point it at AppIdentity.UpdateFeedUrl in WeldeRia.Domain and import that namespace. The timeout and the Task.Run wrapping stay exactly as they are.

I'm not moving the URL into settings, because the feed address is a fixed fact of the product and not a user preference. I still need to check that AppIdentity.UpdateFeedUrl holds the same address the Velopack update source uses, so the connectivity probe and the actual update fetch can't drift apart. A small test that those two sources agree would pin that down.